When saving the anamnez (medical history) form fails, the member is still marked as having a completed anamnez and the form closes as if nothing went wrong. A failed save should leave the member's anamnez status unchanged, keep the form open and show the failure message, so staff can see that the history was not stored.

Right now kaydetbutton_Click calls anamnezKaydet, then anamnezTemizlikKontrol, then closes the form. anamnezKaydet catches its own exceptions, so the click handler never learns that the save failed. The completeness flag is set anyway and the form closes. I want anamnezKaydet to report whether it succeeded. The handler should only run the completeness check and close the form on success. I prefer that to letting the exception escape, because the save routine already handles its own errors and probably writes the failure text to durumlabel there. While I'm in this area, a load failure should also disable saving, so a half-filled form cannot overwrite the stored history.

The test should force a real save failure without mocking. Renaming the digerNotlar column after the form opens does that, and renaming it back in a finally block keeps later tests clean. The test then pins three things: the form is not disposed, durumlabel reads "Anamnez kaydı başarısız oldu..", and anamnezUygulandi for the member is still false.